The menu tests only exercise Fionna's shop, and only its golden sword. Finn's shop has no coverage at all: nothing checks that the story shop opens Finn's panel rather than Fionna's, that his gem count shows, that his three tabs (swords, potions, specials) switch properly, or that buying the item centred in view charges his gems and records the purchase. I want a test that walks through Finn's shop the way a player would, so that regressions in tab switching, centring and buying for Finn get caught as Fionna's already are.

Right now the test file has one helper, StockGoldenSword, that prepares the scene for Fionna's shop. It takes the menu's m_UIShoppingforSwords tab and hides it. It renames the shop's grandparent to "ShopFionna" and finds ItemGoldenSword under UIGridforSwordsFionna. It tags the item "Swords" and gives it a SetCurrentPriceValues priced 300, 400 and 500. It also adds a CenterAnimation wired to its UILabelCurrentPrice, adds a CollisionDetect, and switches off the three bead sprites. Everything in that body except the rename, tab, path, tag and prices is generic stocking of a shop item, and that generic part is what a Finn test needs too.

So I'll pull the body out into a general Stock helper. It takes the tab, the path to the item under it, the tag, a first price and a step. The three levels become first, first plus step, and first plus two steps. That way 300 with a step of 100 still gives 300, 400, 500. I'd rather do that than copy the helper for Finn. The price-per-level shape is the same everywhere, and a step reads better than three loose numbers. StockGoldenSword stays as a thin wrapper, because the existing Fionna tests call it. It keeps the "ShopFionna" rename, since that name is what marks whose shop it is. Stock itself shouldn't rename anything, because Finn's shop presumably carries its own name already. I'll check how the menu tells the two shops apart before relying on that.

For Finn I'll stock ItemEnergy under UIGridforPotionsFinn on m_UIShoppingforPotionsFinn, tagged "Potions", priced 400, 600, 800. It also needs a BoxCollider so it can be hit by centring. I'll seed finn_gems at 1000 so the purchase is affordable. The centring logic probably depends on a swipe having been seen, so I'll feed a touch drag across the screen with Engine.Touch and let 60 frames run before clicking through. That needs checking against how CenterAnimation picks its current item. If it doesn't work, the centred-item asserts will tell me.

The flow is OnClickPlay, then OnClickStoryShop. Then I assert that m_UIpanelShoppingforFinn is shown and m_UIpanelShopping isn't. gem_text_fionna should read "1000"; it's odd that Finn's count goes through a field named for Fionna, but the label is apparently shared. The swords tab should start active with potions inactive.

Clicking OnClickShoppingPotionsFinn should flip the tabs and disable m_btnPotionsFinn's collider. It should also make energy both g_passingShopObj and CurrentItem, play "ShopItemsAnim" on it, and show m_btnBuyActiveFinn. Buying should leave 600 gems and set finn_po_0 to 1. The label should advance to "600", which is the second-level price. Finally, switching to specials and back to swords via OnClickShoppinSwordsFinn (the handler really is spelled that way) checks that each switch hides the previous tab.

The edge cases are state leaking between tests. Launch.Game gives a fresh launch and the gems are set explicitly. I'm not asserting on a finn_po_0 value beyond the one purchase, so any earlier value would show up as a failure rather than hide. In the level tests, the collected-power test covers what these purchases feed into at run time.